The race tests keep their own private copy of the HUD text lookup, duplicating the one the scene builder already has. The tests should share the builder's lookup so there is one implementation. The sound setup should also stop hard-coding the clip count, so the array always matches the list of clip names.

The scene builder has a private static Text(name) that finds a GameObject by name and returns its TextMesh text. The test class has an identical private copy, which it uses to read CurrentLap, CurrentPlace and CurrentSpeed. I make the builder's version public and delete the test copy. Then each test call becomes RaceScene.Text. Moving it the other way, so the builder calls into the tests, would make no sense, since the builder is the piece that creates those objects. Nothing else about the lookup changes. It still throws if the object or the component is missing, as before.

In the sound setup, player.clips is allocated with a literal 5, and the names array is declared right after it. I declare the names first and size the array from clips.Length. That way, adding or removing a clip name can't leave empty slots or overflow the loop. The existing HUD assertions already cover the shared helper, so they should keep passing unchanged.